In the column connection setup, the picker for the clip angle (the CA part) offers the wrong sections. It currently lists hollow shapes (SHC and SLC) and never lists angles. That means a user cannot choose a real angle for a clip angle connection and can choose a tube instead. The angle picker should list only angle sections from the section database. The steel-material, bolt and weld pickers stay as they are.

The constructor builds one ArticleCollectionFactory per picker, and each one takes either a predicate over the database keys or null. For mArticleFactoryRColCnx_CA_Angle, the predicate keeps a section only when its Shape is SectionShapes.SHC or SectionShapes.SLC. Those look like hollow or tube shapes, not angles. The comment above it says there are two shape lookups per item that must hit the same key. That explains the double lookup, not why those two shapes were chosen. It reads like a copy from some other member's filter. The factory is named for angles, so the filter should match on SectionShapes.L, and one comparison is enough. With a single lookup the comment no longer applies, so I'll delete it.

I could widen the filter to accept L as well as the hollow shapes. But a clip angle built from a tube makes no sense, and keeping those shapes would leave invalid choices in the list. So I'll match L only. One edge case is worth a look: if a saved connection already refers to an SHC or SLC section for the angle, it will drop out of the list. I still need to check how the view model handles a current value that isn't in the collection. The test should load a section table with L, SHC and SLC entries and check that the angle collection holds only the L entries. It should also check that the material predicate still returns only Steel.